Two gaps in how picking lists are found and grouped need fixing. A picking list with no customer should still appear in the waiting tab, collected under an empty group placed before the lettered ones, not breaking the grouping. A barcode scanned while the home page is showing should open the picking lists page with that code as the search. Warehouse staff rely on both to find their lists quickly.

The waiting tab groups lists under a key that seems to come from the customer, since PL005 lands under "B". A list whose customer is null probably makes that key throw, or produces a group with no clear place. What I want is an empty-string group that sorts ahead of "B". I'll pin this with a test that nulls the customer of the PL004 item in Forms.LantaVel.PickingListItems and asserts the groups from Show(1). The test puts "Rossi Mario" back in a finally block and then calls Show(0), so the shared fixture is left on the first tab for the next test. This fits the wider sweep for missing data, where the view model now trims CustomerName and tolerates a null price when it reads the currency.

For scanning, a read on the home page should go to the picking lists page and fill its search handler. The test navigates to //main/home and fires BarcodeReaderService.Read("P01002"). It then waits until the handler's Query equals the code and the current page is PickingListsPage. Afterwards it clears the query so later tests start clean. The routing logic lives elsewhere, and I need to make sure it does not clash with the rule that only the page being shown takes a scan.